The grid code reaches every shared symbol (redraw areas, selection modes, row modes, server types, view styles and so on) through a static holder class named with a single letter, `g`, written as `@g` in its declaration. At call sites such as `Redraw(g.CELLGROUPS)` or `symMode == g.REMOVEROW`, that name says nothing about what the class holds. It is also hard to search for and reads like a stray variable. The holder should get a descriptive name that says it is the table of symbols. Every reference across the browser sources should follow, and behaviour should stay exactly the same.

Today the holder is declared as an internal static class `@g`. Its doc comment says its fields are initialised when it is first touched and cannot be reassigned. The selection-block logic in this file compares `symMode` against `g.REMOVEROW`, `g.SINGLEROW`, `g.NEWBLOCKFROM` and `g.NEWBLOCKTO`. The cell-group select path calls `this.Redraw(g.CELLGROUPS)` when an item's Selected state flips. Other files do the same kind of thing with `g.ABSOLUTE`, `g.SQL`, `g.DATA`, `g.CHECKBOX` and many more. Nothing about this is broken. The only problem is the name: `g` tells a reader nothing, a text search for `g.` matches almost everything, and the `@` escape adds noise to the declaration.

I'll rename the class to `SymbolTable` and rewrite every qualified reference. The class's own comment says what matters: the string passed to each symbol's constructor is the symbol's text, and the grid matches against that text, while the C# field name is only a handle. So renaming the class, and leaving the field names alone, cannot change which symbols are compared or passed to `Redraw`. I keep every field name, so `CELLGROUPS`, `REMOVEROW` and the rest stay as they are. Only the qualifier changes.

One option is a `using static` for the class, which would let call sites drop the qualifier and write bare `REMOVEROW`. I'm not taking it. It would make these symbols look like locals or members of the browser class, and bare names like `DATA`, `LINE` or `SINGLE` could collide with or shadow existing members. Another option is a short alias kept alongside the new name. That would leave two names for one thing, which defeats the purpose. A plain, fully qualified rename keeps every use obvious and easy to grep.

Coverage is the edge case that needs care. The class is internal, so every reference lives in this project. But it is used across many partial files of the browser: properties for row mode, server type and view styles, the refresh and notify paths, the cell-drawing code, the image-cache and RTF-interface factories that call `PropertyGet` with class-name symbols, and the selection code here. Any reference I miss is a compile error, not a silent change, so the compiler will confirm nothing is left. I still need to look for references that sit inside strings or comments, and anything produced by reflection or late-bound `Send`/`IVarGet` calls that might spell out the class name. I doubt there are any, since the class is only ever used for static field access, but it's worth a search. The casts to `XSharp.__Usual`, such as `(XSharp.__Usual)SymbolTable.COMMIT`, keep their form.

Static initialisation order should not change either. The doc comment says the initialisers run in textual order but none reads another field, and the rename doesn't touch the body. The first access still triggers initialisation exactly as before.

For testing, there is no new behaviour to check, so what a test should confirm is that behaviour is unchanged. The selection-block handling is the most intricate user. I'd exercise REMOVEROW, SINGLEROW, NEWBLOCKFROM and NEWBLOCKTO at the start of a block, at its end and strictly inside it. For example, a block running from 10 to 20 with 15 removed should become 10..14 and 16..20, and SINGLEROW inside a block should give three blocks. A check that toggling a cell-group item's selection still triggers a CELLGROUPS redraw is worth having, along with a quick pass over row mode ABSOLUTE setting the RECCOUNT count mode and server type SQL setting LASTREC.